The CSV export column definitions for stages are cluttered. Each value accessor is wrapped in a redundant explicit cast to the delegate type, even though the tuple's declared type already fixes it. This makes the tables hard to read and inconsistent with entries that already omit the cast. The definitions should be uniform and readable, with exported output unchanged.

Today the first five entries in the stage column table build a Tuple<string, Func<ts_DataLocation, dynamic>> and pass their lambdas wrapped in an explicit (Func<ts_DataLocation, dynamic>) cast. This covers LocationId, the name with line breaks converted, Sort, the constant 0 for the external stage, and Plaeze. The constructor's second parameter is already typed as that delegate, so the compiler infers the lambda's target type without help. The LastModified entry in the same table already relies on that inference. The casts add noise without changing meaning. I'll drop them and keep the bare lambdas. Using a different tuple factory or helper would work too, but it would be a larger change than this cleanup calls for.

The same pattern shows up in the season and role builders, in the 1_6 stage builder that uses object instead of dynamic, and in the role category and seating group builders. Those should get the same treatment so the code reads consistently. Output must stay byte-for-byte the same, and the constant 0 for the external stage keeps its type. A test that exports a known location and compares the CSV against a fixed reference should pin this down.